When a march's time runs out, it is meant to turn back and then disappear, both from the worker bar and from the map. Today the march line can linger on the map after the worker has finished. A notification that carries no worker can also break the map handlers. Finished marches should leave the map cleanly, and a march slot should become free again. Separately, recalling a gathering march from its bar needs to stay behind a confirmation prompt. Both behaviours should be covered by tests so they do not regress.

In MapMediator, UpdateMarch returns early only when the worker's type is not WorkerType.MARCH. Any other march update goes on to fetch a line from MarchProxy.Instance.GetMarchLine and draw it. RemoveMarch likewise reads worker.type without checking for null. When a march expires, the worker probably gets an update notification as well as a removal. If the update arrives after the worker has gone idle, the line is drawn again right after RemoveMarch has taken it off hexLayer. The march then stays on the map even though it is no longer busy. A notification whose worker is null would throw in either handler.

The narrowest fix is in the mediator itself. UpdateMarch should draw only a worker that is non-null, is a march, and is still isBusy. RemoveMarch should check for null before it reads the type. I prefer this to reordering the notifications in the proxy, because I can't be sure every path that sends them keeps one order. A gate on isBusy holds whatever the order is. The edge case is a march that is already past its end_time when it arrives. It must still be turned to BACK and then cleared, not left half-drawn. How the bar drops an idle worker still needs a look, since I'm relying on it.

For tests, I'll add a helper that makes the server answer 17571 with a march worker of a given uid, sub_type and times. It then taps through the troop list and waits for CityProxy to hold that worker. The first test taps the bar of a GATHER march and expects the "Call these troops back?" prompt. Nothing should be sent on 13034 before the player confirms. After confirming, exactly one 13034 should go out with jw_id 22. The second test starts an ATTACK march whose end time is already past. It waits until both the bar and the marchLineDic entry for that uid are gone. It then checks that sub_type is BACK, isBusy is false, and MarchWorkerFull() is false.